When the server runs under a culture that uses a comma as the decimal separator, such as de-DE, the KML that the GPServer produces puts values like "36,5" into the LookAt longitude, latitude and range, and into the Region's north, south, east and west. KML viewers expect a point, so the camera and region come out wrong or fail to parse. The output should use a point whatever the server culture is, as the ImageServer KML output does.

Right now this GPServer writer formats every coordinate with a bare double.ToString(). That follows the thread's current culture. Under de-DE it produces a comma decimal separator, which is not valid in KML. The values affected are the LookAt centre, computed as the midpoint of mapExtent's X and Y bounds. Also the range, which is the X span times 65000. Also the LatLonAltBox edges, which come from fullExtent. The ImageServer writers are moving to XmlConvert.ToString for these same fields. I'll do the same here so all the KML paths format numbers alike. XmlConvert always uses the invariant XML number format, so I don't have to thread a CultureInfo through each call. Passing CultureInfo.InvariantCulture to ToString would also work. Still, XmlConvert fits an XmlWriter context and matches the neighbouring code.

The integer fields further down, such as the Lod pixel values, probably don't need this, because integers carry no decimal separator. I'll leave them. The arithmetic itself doesn't change, only how the results are formatted. The culture test gets an ImageServer assertion that a de-DE request returns "<north>36.5</north>". A similar GPServer assertion under a German culture would be worth adding: a value with a fractional part should come out with a point in north and in longitude.